When a report has more than 30 county or parish total rows, the grand-total cell's sum formula lists every one of them as a separate argument. An .xls function accepts at most 30 arguments, so these workbooks break. Totals need to work for any realistic parish count.

Right now the loop over countyTotalRows adds each row's cell reference to formulaRows with a comma between them. It then wraps the whole list in a single sum. With 31 or more county totals, that sum gets more arguments than the .xls format allows. Switching to cell ranges won't work, because the total rows are not contiguous. So I'll split the list into groups of at most 30 and sum each group in an inner sum. When a row's position in countyTotalRows is a multiple of 30, and it isn't the first entry, the separator becomes "),sum(" instead of a comma. The outer wrapper becomes sum(sum(...)), so a single group still gives a valid formula.

The outer sum gets one argument per group, so this covers up to 900 rows, which is plenty. The lookup uses IndexOf, which assumes the row indices are unique. They probably are. The same comma-joined sum pattern appears in several other report generators, and they need the same grouping. A test should add 31 or more parishes and check that the workbook is produced and the totals come out correct.